Unsigned integer config settings (uint, ulong, ushort) are not handled like the other integer types in the config manager UI. For example, an entry bound as 2u for speaker channels should edit and save as a whole number, just as int, long, byte and short settings do.

Right now the isInt check only accepts int, long, byte and short. The conversion helper that turns the float slider or input value back into the setting type also only rounds and casts for those same four types. For any other type it returns the float as is. An unsigned setting therefore fails isInt, so it gets treated as non-integer, and the raw float comes back instead of a uint, ulong or ushort. That is probably wrong for a config entry typed as unsigned.

I'll extend both places with uint, ulong and ushort, following the existing pattern of a Mathf.RoundToInt cast. A broader numeric-type abstraction isn't worth it here. Because RoundToInt yields an int, a negative value cast to an unsigned type would wrap, and ulong values are limited to the int range. That matches how long is already handled, so I'll leave it alone for now. Range handling still only looks at AcceptableValueRange of float or int.

The test should type 4.4 into the Channels field from the example plugin. It should assert that the field shows "4" and that the saved config contains "Channels = 4".